The shelf-life materials report page shows no row number and no count of days left before expiry. The email version of the report fills both. Its quantity column also comes out wrong for grouped rows instead of giving the total per group. The page and the email should agree, with correct totals.

Today `PageAsync` just returns what `base.PageAsync` gives, so `Num` and `DayNum` stay empty on the paged report. The mail query already computes `DayNum` from the expiry date. I'll fill both fields on the page items after paging. `Num` runs across pages as `(Page - 1) * PageSize + i + 1`, so numbering continues past page one instead of restarting. `DayNum` is `(ExpiryDate - DateTime.Now)?.Days`. Because it uses the null-propagating form, a missing expiry date leaves `DayNum` null rather than throwing, and an already expired item gives a negative value. Doing this in memory avoids touching the base query.

In the mail query, `Qty` is taken straight from `t.Qty`. That query probably groups by material and location, so a plain column is wrong there and it should be `SqlFunc.AggregateSum(t.Qty)`. The group-by clause itself still needs a look to confirm the other selected columns are grouped. A test should check `Num` on page two, a null expiry date, and the summed quantity for one group.